The CS18 AI surface's control kinds and MCU port are only understood by their primary names. Mappings or settings that use shorter or older spellings, such as Volume, Mute, Pan, MasterVolume or ChannelExtender, are not recognised. These spellings should resolve to the same roles so existing configurations keep working.

The Cs18AiControlEvent record in this file is keyed on Cs18AiControlKind, and the MCU port type belongs with it. Neither type is declared next to the record, so I am putting both here. Where they live now still needs a look, so that no duplicate declaration is left behind. I am following the pattern the new shared enums use, like ContinuousControlTarget and MidiMessageInterpretation. Each enum gets one primary member per role, plus alias members that point at that primary member. Parsing by name then accepts either spelling, and the numbers stay put. None stays first, and the primary members keep a fixed order, so any stored integers keep their meaning.

There is a catch. When several names share one value, ToString and Enum.GetName may return any of them. Code that writes these kinds out by name, or that switches on names, probably needs checking. A test should parse each alias, including ChannelExtender, and assert it gives the primary value. It should also pin the underlying number of every primary member.